The declaration methods RunSbNew, RunSb and RunCxfjsf, along with the related Submit_Request overload in the tax service library, only accept an EnumMonthSeasonYear value for the period-type argument. Callers that hold a different enum for the monthly, quarterly or annual period cannot call them without converting first. These entry points should accept any enum value for that argument, so callers are not tied to one enum type.

Each of these declaration methods takes inMSY as an EnumMonthSeasonYear, but none of them read it. RunSbNew and RunCxfjsf compress the message and pass it to Submit_Request. RunSb sends it to FxCfg.GetUrl(). The Submit_Request overload in the tax service library that also takes inMSY ignores it and forwards to the FxDjxh overload. The parameter is only descriptive, because the server takes the period from the message itself. Even so, its concrete type forces every caller onto that one enum. Changing the type to System.Enum removes that coupling and keeps the parameter position and the call shape the same. I could drop the parameter altogether, but that would break every call site, and the argument still records the caller's intent. I'll say in the RunSbNew doc comment that the server works out the period from the message.

Callers passing EnumMonthSeasonYear values still compile, because they box into Enum. Passing null now compiles too, and that is harmless because the value is never read. Overload resolution needs a check: a string content argument plus an Enum should not clash with the FxDjxh overload of Submit_Request. I also need to look for any interfaces or overrides that declare the old signature. A test should call these methods with two different enum types and confirm the submitted payload is the same.